The test suite has no coverage for the version and license properties of LSVersion. A regression in the reported version numbers, the build metadata or the license path/content round-trip would go unnoticed. We want a test that pins these down, including non-ASCII license text.

LSVersion exposes the major and minor numbers, a combined version code, a version string, a build date, and the platform, copyright and info strings. It also has settable LicensePath and LicenseContent. None of these are exercised today, even though the neighbouring tests cover intervals and other types. The values most likely come from the native side, so string marshalling is the main risk. I pin the exact numbers (13, 0 and 130) and the "13.0" string together, so a version bump fails in one obvious place. The build date only needs to be positive. For the descriptive strings I just check that their concatenation is non-empty, because their exact text is not worth freezing.

For the license properties I set a path and a content value, then read both back and compare them as a pair. The content includes "é" so that a lossy UTF-8 or ANSI conversion shows up. I only check what is read back, not how the value is used. These setters probably touch process-wide state, so I still need to confirm that other tests do not depend on the default license values.